Several test classes each carry their own private reflection helper for reading non-public fields off forms and panels. These copies behave differently: one looks only at instance fields declared on the runtime type, while another also walks base types and reads static fields when handed a Type. A test that works in one class can fail in another for no visible reason, and every new test class is tempted to paste yet another copy. I want one field-reading helper that all test classes share and that behaves the same everywhere, and I want some tests to leave this screens class.

Right now this screens test class has its own private Field<T>, which uses GetType().GetField with NonPublic | Instance only. That is enough for lblInfoText or seMovePhotos, but it misses fields declared on a base class and cannot read a static field. The device tests already work around this with their own Get/F pair, which walks BaseType and accepts a Type for static members such as Network.lastKeepAliveReceived. The core tests have a copy of the narrow version too. The shared helper in Ui has to keep the broader behaviour: walk base types, allow static and public fields, and take a Type owner. Otherwise the device tests that read static Network fields would break once they switch over.

I am bringing the shared helper in with a static using of Ui rather than writing Ui.Field everywhere. The call sites then stay as they are, apart from the device tests' F calls becoming Field calls, and only the private copies go. The local WaitFor wrapper here still calls Ui.WaitFor by its full name and asserts on the result. A local method with the same name wins over the static import for unqualified calls, so the wrapper keeps its meaning. The Newtonsoft.Json.Linq import appears unused, so it goes as well.

The calibration-panel test for a DorvaNia axis and the MultiLapseSetup test leave this class. Where they end up needs a look elsewhere in the project. The same applies to the tests leaving the core and main-menu classes. I also need to check every remaining Field, F and Get call across the test project, including any that pass a Type, so that nothing still points at a deleted private helper. Finally, the existing tests that read private controls and static Network fields through the shared helper should still pass.